In the C# wrappers, the getAttr override on entity classes such as Domainmodel_NextInstanceInverse does not rethrow a native error that is raised while reading an attribute. The error stays pending and comes out later, at some unrelated call. getAttr should raise it right away as a managed exception, the same way the other accessors do.

Right now getAttr picks one of two native calls. If a derived class overrides the method (SwigDerivedClassHasMethod with swigMethodTypes17), it calls the SwigExplicit variant; otherwise it calls the plain one. It wraps the result in a non-owning OdRxValue and returns it. Unlike the other accessors, it never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. A native failure therefore leaves a pending exception that is thrown from whatever checked call runs next, which makes it hard to trace. The comment above the method only describes this gap. I'll add the same Pending/Retrieve check the other members already use, right after the native call and before returning, and drop the comment. I'm not moving error handling into the native layer, because the check after the call is the pattern this binding uses everywhere else.

The same gap appears in many entity wrappers, including PlacedTarget, Part, LinkMotionRelationship and StateDefinitionRelationship, so each of their getAttr overrides needs the same fix. One comment mentions contextDefinition as unchecked too, and that still needs a look. A test should make the native getAttr fail, for example with an invalid attrName if that raises an error, and assert that getAttr itself throws. It should also assert that the next unrelated call then succeeds.